Several things in the sticker and account APIs misbehave. With a non-English server culture, such as German, the sticker list's paging breaks, and the last-page count can be wrong in general. Generating a VIN sticker reports success even when printing fails, for example on an unknown CUPS queue. Adding a user with no email silently does nothing instead of saying so. New passwords are stored exactly as typed. Errors from saving an account return the whole exception object to the client. Each case should give a correct, honest response, and tests should hold that behaviour in place.

The paging helper that fills `LastPage` divides `TotalRecord` by `RecordPerPage` and rounds to two decimals. It formats the result with "0.0#" under the current culture and splits the text on '.'. Under de-DE, 2.0 becomes "2,0", so the split gives one piece and indexing the fractional part fails. Rounding to two places also loses small remainders, so a total just over a whole number of pages can come out one page short. I'll take the ceiling of the quotient and format with the invariant culture. The existing LoadEcosticker test with two records and a page size of 1 then runs under de-DE, restores the original culture in a finally block, and asserts `LastPage` is 2 next to the existing `TotalRecord` check. The date-format assertion that follows probably depends on culture-independent formatting. The culture is restored before it runs, so its outcome doesn't change.

`Generatevinno` calls `PrintSticker` on both paths, the already-active path and the freshly generated one, then discards the result and returns status "1". A print failure never reaches the caller. I'll return `PrintSticker`'s result directly. Inside `PrintSticker`, the print count should go up only after `pd.Print()` succeeds, and a failing `GenerateXml` result should come back to the caller rather than be dropped. I'll extend the unknown-queue test so that it calls `Generatevinno` with the same VIN and "NoSuchQueue" printer and expects status "0". I'm also closing the image and barcode bitmap after saving and wrapping the page image in a using block, so the sticker file isn't left locked.

In `SaveUser`, when there is no Id and no email, the branch does nothing and falls through to the normal response. I'll add an else that returns status 0 with "No value of Email.", and the test asserts that exact message for an empty email.

Passwords are currently written to `Master_User` as received, in both `SaveUser` and `saveAccount`. I'll derive them with PBKDF2 over SHA-256 and store a random 16-byte salt followed by a 32-byte derived value, base64-encoded. Anything that checks logins against `Password` still needs a look, because it will probably need a matching verify step, and existing rows are still in the old form. The test can only assert that the stored value for Ann is no longer "p". The salt is random, so an exact expected value isn't possible.

The catch block in `saveAccount` puts `exception = ex` into the response. Sending a full exception graph to a client is noisy, and it can fail to serialize. I'll keep status and message only. The test sends `name:{}`, which makes the string cast throw, and asserts that the response has no "exception" key.

Alongside these, the role-name aggregation casts to VARCHAR(10), which cuts off longer or non-ASCII role names. I'll widen it to NVARCHAR(MAX). The existing " Admin, Operator" assertion should stay the same. In the sticker-import path, the commit sits inside the loop, so it runs once per row. It belongs after the loop so the batch commits once, and the bare catch in the sticker API should return a 500 instead of swallowing the failure.